The test methods in TorrizaTests carry a "jobNN_" prefix, for example job39_employee_loan_add_save_check and job44_payment_lines_from_document_picker. The number is a work-tracking label. It says nothing about what the test checks, and it makes the test list sort by an arbitrary number instead of by behaviour. The tests should be named only for the scenario they exercise, such as employee_loan_add_save_check. That way test runner output, failure reports and filters read clearly. No test logic or coverage should change.

Each [Fact] in TorrizaTests has a name made of a "jobNN_" prefix and a descriptive suffix. The numbers run from job38 to job44, and their order in the file does not follow the numbering. The suffix already describes the behaviour under test, such as partner_statement_totals_and_documents or salary_advance_confirm_unapprove_return. The prefix adds noise and ties the names to a tracking scheme that means nothing to someone reading test results.

The fix is to drop the prefix and keep the rest of each name unchanged. Renaming further, for example into a Given/When/Then style, would be more churn than needed, because the suffixes are already descriptive and each one is unique within the class. After stripping, no two methods collide.

The method bodies stay as they are, including the generated ids like "t038c_", "t040_" and "t041_". Those numbers are only data prefixes that keep inserted rows distinguishable. Renaming them would change test data for no benefit, and they do not affect test identity. Since xUnit discovers facts by reflection, nothing in this class needs to change beyond the names.

Things outside the class could still depend on the old names. A CI filter, a run script, or documentation might use --filter with a name like job40_ or FullyQualifiedName~job. I need to search the repository for "job3" and "job4" references and update them, or a filtered run could silently match nothing. Other test classes probably follow the same "jobNN_" convention and may be renamed alongside this one for consistency, so I should check them too. No new test is needed, because this is a pure rename. The check is that the suite still discovers and runs the same seven facts, now under their new names, with identical results.